Calls that save the session pass a jumble of unrelated-sounding boolean options, so the code does not show what each caller needs. Some callers commit or roll back depending on whether the save succeeded, and others just record progress in passing. I want one clear way to say "this save must land now, and I depend on the result," with everything else using the default.

Right now every PersistSession call site passes its own named arguments: silent and saveAnchor here, and elsewhere save, clearSingleFileDeferral, preserveSynchronization, forceWrite, captureMonitorLayout, suspend, immediateBackup, showErrorMessage and animateProgress. It is unclear what most of them mean, and they are nearly all false, so a reader cannot tell which saves matter. The real split is different. Some callers check the returned bool and throw, roll back in-memory state, or flag the journal for recovery when it is false. Those are the watch-state undo path in this file, the journal commits, the playlist removal and edit, the rename path remapping, the manual synchronization state and the backup precheck. Other callers ignore the result, like the mobile progress update that returns 200.

I'm collapsing this into a single intent. Callers that branch on the result pass flushImmediately: true. Fire-and-forget callers call PersistSession() with no arguments. Callers that ignore the result probably tolerate a deferred or coalesced write. The rollback saves inside catch blocks need the immediate write too, or RequireRecovery and FailUndo would get a misleading success. The PersistSession signature has to change to match, and any remaining callers still need a look. A test should check that a failed immediate save still triggers the rollback and the recovery flag.